The wall assistant's slice heights come out with the wrong sign: each section's h is the negative of its real thickness, so anything that uses it (volumes, loads, reports) is wrong. Each slice's h should equal its actual positive thickness in both the elevation and the depth conventions.

In the slicing loop, each section's zb is set to ztoit - signProf * (iSect * dz / nSect), and h is then signProf * (zt - zb). Because signProf is ±1, that product always reduces to dz / nSect whatever the convention, so h carries the sign of dz. The comment's example (ztoit 10, zbase 0, nSect 4, bounds 10, 7.5, 5, 2.5, 0) only fixes that signProf * dz is positive, so the boundaries step down. That is consistent with dz being zbase - ztoit, which is negative whenever zbase lies below ztoit, and that would make h negative. I still need to check how dz and signProf are computed above this loop to be sure.

The smallest fix is to reverse the subtraction to signProf * (zb - zt), which gives -dz / nSect, and to update the comment to match. Using Math.Abs would hide a wrong-order configuration rather than follow the convention, so I won't. A test should check that h is 2.5 for each of the four slices in the example, and should repeat this in the depth convention.